The analytics manager and its related names are spelled "Adbricks", but the SDK is called Adbrix. The misspelling makes the code harder to search and confusing to read. Rename it to the correct Adbrix spelling across the app without changing any tracking behavior.

Right now App holds a serialized AdbricksManager field and exposes it through the AdbricksMgr property. Gameplay code calls SendPlayInfo with eAdbricksType values, plus SendLevelUp, SendEnterStageNumber and AdbricksPurchase, from LobbyPage, BattlePage, TitlePage, TitlePage_Mobile, UITutorial and InAppPurchaseManager. The whole naming chain carries the wrong spelling, so this is a consistent rename to Adbrix: the manager class, the field adbrixMgr, the property AdbrixMgr, the enum eAdbrixType and the purchase method AdbrixPurchase. Everything else stays as it is, including event order and arguments.

The class file and probably its Unity script asset also need a look. A [SerializeField] reference breaks when the field name changes, so the scene or prefab binding on App probably has to be reassigned, or kept with FormerlySerializedAs. I also have to confirm the MonoBehaviour's script GUID still resolves after the rename. A check should confirm the project compiles with no leftover Adbricks identifiers and that App's manager reference is not null at runtime.